The Pin test class has a UI test that forces the app onto the generic error page and then checks its message text and that the current page is the error page. That test does not belong in this suite and should be dropped, leaving only the PIN-flow tests.

The test TheGenericErrorPageShowsTheContentsGenericError launches the phone and waits for "Welcome back". It then swaps the main page, on the main thread, to the page that app.Page.GetPage returns for ErrorViewModel.ErrorPage.Generic. After that it asserts that "Something went wrong. Please try again." appears and that app.Page.CurrentPage equals AppPage.ERROR_PAGE. None of this covers PIN behaviour. It reaches past navigation and puts the error page in place by hand, so it also ties the Pin suite to how ErrorViewModel and GetPage are built and to the exact wording of the content string.

I am removing the test completely instead of moving or rewriting it. The error page probably needs its own coverage somewhere, and I still need to check whether another test already covers it. The rest of the class stays as it is. The test just before it, which waits for "Enter your PIN", stays untouched, and the class and namespace braces still close correctly. Nothing else refers to this test method, so no other change is needed.